When dialogue text is wrapped and the very first character is already too wide for the line, the wrapper records a line break at position -1. That invalid index then breaks the later text layout. Wrapping should never produce a negative break position. Short or narrow dialogues should lay out cleanly.

In GDialogue's wrapping loop, when vocabularyWidth plus vocabularyClipWidth goes past dialogueSize.x, the code adds indexBefore-1 to lineText2Add. Per the comment, that is the index of the last character kept on the old line, and the new line starts at indexBefore. There is a second path that does the same thing, the else branch for a word that does not fit. If indexBefore is 0, meaning the overflow happens at the first character, nothing sits before the break, yet -1 still gets stored. Code that reads lineText2Add probably uses these values as string positions, so -1 is invalid.

My fix is to guard both Add calls so they run only when indexBefore > 0. The vocabulary reset and the width bookkeeping still run as before. I'm not clamping to 0, because that would put a break after the first character, which is a false break. A test should wrap text whose first glyph is wider than dialogueSize.x and check that lineText2Add holds no negative entries.